When neither an explicit path nor a ConfigurationPath is set, ApplicationHostConfigPath is null, so callers cannot locate the machine's default applicationHost.config. It should fall back to the standard location, the config folder that holds the schema folder, so default setups work without extra configuration.

Today the getter calls ResolvePath with _applicationHostConfigPath and ConfigurationPath. From the doc comment, an explicit value wins, then the path is built from ConfigurationPath, and otherwise the result is null. A default install has no server directory, so callers get nothing and probably have to work out the standard location themselves. SchemaPath already points inside that standard tree. So I plan to use the parent directory of SchemaPath as the fallback base when ConfigurationPath is null. I prefer this to hard-coding a second %WINDIR% path because it keeps one source of truth and follows any override of SchemaPath. I will cut SchemaPath at its last backslash.

That cut needs care. If SchemaPath is null, or has no backslash so LastIndexOf returns -1, Substring throws. A trailing backslash would leave the schema folder itself rather than its parent. I need to confirm how SchemaPath is built. Tests should cover three cases. An explicit value still wins. ConfigurationPath still produces "<dir>\config\applicationHost.config". With neither set, the result is applicationHost.config inside SchemaPath's parent folder.